The main window's QR/barcode scanning code refers to the native scan window and its scan-detected event arguments by short name only. Those names probably no longer resolve to a single type, which breaks the build. The scan window must open and report scans exactly as before.

Today the main window creates `NativeQrScanWindow`, sets its title and size, and shows it over the window returned by `ResolveDialogTargetWindow` or over itself. `QrScanWindow_ScanDetected` takes a `NativeQrScanDetectedEventArgs` and passes `e.Value` and `e.Format` to `HandleSuccessfulQrScanAsync`. Both names are short. Most likely another type with the same name is now visible through some imported namespace, so the compiler reports an ambiguous reference, or could bind to the wrong type.

I want to write `ZDocs.` in front of the names at each place they are used. That includes the `sender is` check in the closed handler in the other partial of `MainWindow`, where the `ScanDetected` and `ScanCancelled` handlers are detached. I prefer this to a file-level using alias. An alias would have to be repeated in every partial file and could hide which type is really meant. A full name at the use site is explicit. I still need to search the rest of `MainWindow` for other short-name uses, because any I miss will fail to build or bind wrongly. A test should check three things: the scan window opens, a detected scan reaches `HandleSuccessfulQrScanAsync` with its value and format, and closing the window detaches both handlers.